When a user types a free-text answer in the graphic configurator, the business layer is not told that a person supplied it. Other answer paths, such as product selection and multiple choice, can record who answered. Text answers should carry the same user attribution, so that answer handling and tracking treat typed entries consistently.

In this text-entry handler, the call to BusinessLogicQandA.ApplyTextNonProductSelectionAnswer passes the question info, the clear text from txtTextEntry, the ref flags, the tip-to-tip dimension list, WindowGroup, the numeric display parameters, the differs-breakout setting, the wrapping logic and index, and ref stypeIndicated. Nothing in it says the value came from the user. The business-layer signatures are being extended so callers state the answer source, plus one further trailing argument. Elsewhere, SelectProductSelectionAnswer now gets AnsweredBy.User, and ApplyMultiChoiceNonProductSelectionAnswer gets its existing answeredBy followed by null.

This call originates only from the user typing into txtTextEntry, so I pass AnsweredBy.User directly rather than threading a variable through. For the last argument I pass null, matching the multi-choice calls, since this handler has nothing meaningful to supply there. I still need to check any other callers of ApplyTextNonProductSelectionAnswer so they compile with the new signature. A test should confirm that a typed text answer reaches the business layer marked as user-supplied and otherwise behaves as before.